The HUD text edit box compares key codes against raw ASCII character literals and uses a hand-cast shift key code. That ties typing to an assumed numbering and is hard to read. Typing should map letters, digits, space, comma, period, slash and minus to characters exactly as it does now, with both shift keys honoured. The mapping should be expressed in the engine's named keys so it stays correct and readable.

Right now KeyToChar casts the KeyCode to an int and checks it against character literals such as 'a'..'z', '0'..'9', ' ', ',', '.', '/' and '-'. It relies on the doc comment's claim that key codes equal ASCII codes. The shift check uses a private LeftShift constant built by casting 304 to KeyCode, even though the enum already has a LeftShift member. That works only as long as the numbering holds, and it hides intent. I want the range checks written against KeyCode.A..KeyCode.Z and KeyCode.Alpha0..KeyCode.Alpha9, and the switch written over named members: Space, Comma, Period, Slash and Minus. The shifted-digit index then becomes code minus (int)KeyCode.Alpha0.

The returned character still comes from casting the code to char, so the output stays identical only if those members keep their ASCII values. That is probably true, but it is worth confirming. I also need to confirm the A–Z and Alpha0–Alpha9 members are contiguous, since the range checks depend on it. Once the constant and the stale comment are gone, the shift check uses KeyCode.LeftShift directly. Keypad digits still return '\0' because they sit outside the Alpha range. A test should pin lower and upper letters, every shifted digit, minus and underscore, the four punctuation keys, and an unmapped key returning '\0'.